The meat table scene has two wiring problems. The trough's Animation has no default clip, but the game now times the trough clear and refill by the Animation's default clip, so the scene would hand it nothing to measure. The picture UI also only appears because the scene itself calls ShowPicture after a picture is taken. The UI should show itself whenever a picture is taken, and the scene should only log that the picture was taken.

Right now the scene builds the trough with MeatAnim, registering MeatTable_clearTrough and MeatTable_newTrough, and throws away the returned Animation, so its default clip is never set. MeatTableGame's coroutines now wait for troughClearAnimation.clip.length and newTroughAnimation.clip.length, so an unset clip would break both waits. I keep the Animation that MeatAnim returns and set its clip to the MeatTable_clearTrough state's clip. Both states are registered through the same MeatAnim call with 0.5f, so the clips probably have the same length, and timing the newTrough wait off the clear clip should still hold. I'll confirm that inside MeatAnim. The existing timing tests, clear at first and newTrough plus the slide-in sound after 1.5 seconds, should keep covering this.

On the picture side, MeatTablePictureUI now subscribes ShowPicture to pictureCreator.onPictureTaken itself. If the scene handler kept calling pui.ShowPicture, the picture would be shown twice per shot and could stack flash onFinished handlers. The test that asserts a single onFinished would catch that. So the scene's handler only logs the composite render texture size with "taken". The tests count "picture 500x560 taken" across two shots and check achievement06 directly, since the log no longer reports it. One thing still needs a look: the UI subscribes in Awake, so pictureCreator must already be set when Awake runs. With Add's init lambda and the picture object's active state, the timing of Awake matters.